Creating a table ignores the game settings the player picked, such as the time options, doubling and mizer. The create request to the server never carries them, so every new table uses the server's defaults. The chosen settings should reach the server.

The coroutine that creates a table builds a gParams string from the selected options. It uses numbered segments such as ";4," followed by time, then timeR, timeGrap, timeHouse, iDouble and mizer. It then builds a WWWForm with api "stols", func "create", tid, cp and chips and posts it to GlobalData.URL. gParams is never attached to the form, so the server receives no settings and the work spent building that string is wasted. The fix is to add gParams to the form as a "params" field alongside the others, before the WWW request is made. I am assuming the server reads that key. I still need to check what field name the server expects and whether it parses this semicolon-and-comma format.

The stale comment that describes the bug goes away too. gParams is built inside a conditional block, so I need to look at what it holds when that branch is skipped. An empty string is probably fine, but it should be a defined value, not null. A test should create a table with non-default options and confirm that the request carries the "params" field with the expected encoded values, and that the server applies them to the new table.